The UIElements editor helpers hard-code values whose meaning isn't obvious at the call site. The scroller-visibility toggle passes bare numbers, and the comment beside them is the only clue to what they mean. I'd like the code to state the intended visibility directly, so it reads clearly and can't drift from the enum it stands for.

When the `verticalScrollerVisibility` property is found through reflection, the scroller toggle calls its setter with 1 or 2. The comment above maps those to `ScrollerVisibility.AlwaysVisible` and `ScrollerVisibility.Hidden`. That only works while the enum keeps those underlying values, and a reader has to trust the comment. Passing the enum members themselves removes the guess and keeps the same meaning, so the comment is no longer needed. The same cleanup is happening nearby: the mouse check now compares against `MouseButton.LeftMouse`, and the "(none)" label now uses `FilterWindow.NullElementName`. Separately, `GetPropertyField` declares `propertyField` and assigns it on the next line, so I'll fold that into one `var` declaration.

The setter is reached by reflection, probably because the property is missing on some editor versions. Naming `ScrollerVisibility` directly means the enum type must exist at compile time on every supported version, and that still needs a look. The fallback path, used when the property is not found, stays as it is. A test should check that `show` true leaves the scroll view with `AlwaysVisible` and false with `Hidden`. It should also check that `GetPropertyField` still names the field after `property.displayName`.